The font-loading code on StatusForm and several sibling forms reads AccountForm.SavedUserName and SavedPassword, even though those values hold a font family and a font option. These misleading names hide what the check does. Readers should see font settings named as font settings, with behaviour unchanged.

Today StatusForm's font setup takes AccountForm.SavedUserName as a font family and compares SavedPassword with "(Default Size)". It sets a bold 8.25-point font with charset 162 only when the name is non-empty, is not "(Default Font)", and the password check passes. The comment above the check repeats the misleading names. I want to switch to AccountForm.FontName and FontOption, which are string-typed in the comparisons and constructor. That makes the ToString() calls unnecessary, so I drop them. I keep the nested ifs, the literal strings and the font arguments exactly as they are, so the rename changes no behaviour.

The same pattern sits in CustomerForm, RecordEditForm, RecordBrowserForm, IniConfigForm, SecondScreenForm and SettingsForm3. Each uses its own marker strings, except that RecordEditForm and IniConfigForm share "NONE" and "TRUE", and those files have to move with this file, along with the AccountForm declarations and wherever they are assigned. The declarations and assignments still need a look. A test should confirm the form font changes only under the same three conditions as before. Otherwise the designer font should stay.